Each hook-class file in the On.Newtonsoft.Json namespaces declares its own orig_ and hook_ delegate types next to the events that use them. This covers TypeInformation, DataTableConverter, BsonObjectIdConverter, KeyValuePairConverter and others. The declarations are long, repetitive and mixed in with the events. The delegates should be defined elsewhere while hook authors keep using the same public names, so that the event files are easier to read and maintain.

In this file, TypeInformation is a static class. It holds the ctor event, which adds and removes through HookEndpointManager against the constructor taking a Type and a PrimitiveTypeCode. The same class also declares the orig_ctor and hook_ctor delegates. Both delegates take self as object and typeCode as int. The event refers to hook_ctor by its fully qualified name, global::On.Newtonsoft.Json.Utilities.TypeInformation.hook_ctor. I want to move the delegates out without renaming them or changing their signatures. Making the class partial lets another file add members to the same type, so that name still resolves. Simply deleting the delegates would break the event.

The companion declaration has to repeat orig_ctor and hook_ctor exactly: object self, then System.Type, then int typeCode, with EditorBrowsable(Never) on both. It also needs to carry over the doc notes, including the reminder to cast typeCode back to PrimitiveTypeCode. The other hook classes need the same treatment. I still need to check that every new partial file exists and uses the same namespace and the same static modifier. A build that compiles every event is the main test. A check that hook_ctor's parameter list stays unchanged would also catch drift.